The static flag on menu_int that records whether the player already has a saved best distance is called `ggg`. The name says nothing about what it means, so anyone reading the menu flow, the reset script or the tests has to dig to learn that it gates the LIGHTUP after STARTPRESSED. Give the flag a name that states its meaning, and keep its behaviour exactly as it is.

Today `menu_int.ggg` is set to true in Awake when PlayerPrefs "startsimple" is 1, which happens after the first game over. The same branch shows "Рекорд: " plus the saved distanse in recordtextobj. The start coroutine checks `ggg == true` before waiting 3 seconds and sending LIGHTUP to the player. The RESETDATA script clears it and reloads Game1. The tests reset it in setup and assert it after a restart with a record and after a reset. Behaviour is fine; only the name is opaque. I'll rename it to `hasrecord`, which matches the existing header comment's wording ("marks a player who already has a record").

I'll only rename; I won't change it into a property or something derived from PlayerPrefs, because the tests and the reset script assign it directly. Every reference has to move together, or the build breaks. That covers the field declaration, Awake, the coroutine check, the reset script and its header comment, the menu header comment, and the three spots in the test file: the setup reset, the True assertion after a game over and restart, and the False assertion after reset. The existing tests already pin the semantics, so no new test is needed. They only need to reference the new name.